The zombie spawning code and the weapon raycasts carry casts that do nothing. Instantiate results are cast again to GameObject, the spawn counter is cast to int where the spawn-scaling bonuses are applied, and layer masks are cast to int before being passed to Physics.Raycast. These casts add noise, raise redundant-cast warnings in the editor and IDE, and suggest a type mismatch that does not exist. I want the casts gone with behaviour exactly as it is now: same spawns, same health and damage scaling after the 10th spawn, and the same raycast filtering.

In the spawn coroutine and in CreateZombie, the resurrect particle and the zombie come from Instantiate and are then put through "as GameObject". Assigning the result straight to a GameObject local only compiles if Instantiate already returns GameObject here. That is probably the generic overload, with resurrectPrefab and the zombies array typed as GameObject. So the "as" can never produce null, and it only hides that fact. Likewise, spawnNumber is cast to int before being passed to RestoreHealth and added to minDamage and maxDamage. It is probably already an int. If it were a float, taking the cast away would break the build, so the compiler will show me at once if I am wrong.

The same cleanup belongs in the two weapon scripts that call Physics.Raycast with "(int)mask". LayerMask converts to int implicitly, so the explicit cast adds nothing. One call leaves trigger handling to the physics default and the other passes QueryTriggerInteraction.Ignore. I am touching only the mask argument and leaving those choices alone. I could instead silence the warnings with pragmas, but that would keep misleading code in place. Taking the casts out is simpler and cannot change meaning, because each cast is either a no-op or a conversion the compiler already applies implicitly.

Edge cases are few. The spawn-scaling branch still applies only when spawnNumber is greater than 10. It still adds spawnNumber times two to health, and still skips the damage bonus for prefab index 5. The Destroy timer on the particle stays at 10 seconds, and the wait before the zombie appears stays at 3 seconds. A check should confirm that a spawn after the 10th still gets the health and damage bonus, and that gun and melee hits still respect their masks.